In build mode, clicking "Done" leaves build view, hides the build panel and brings the "Build" button back. The "Done" button itself stays on screen, though, so both buttons show at once. After leaving build mode, "Done" should disappear, so only one of the two is ever visible.

The build toggle in SceneBuilder is a pair of buttons made with Btn. Clicking "Build" makes the grid interactable, switches the camera to build view, shows doneButton, and through an extra listener hides buildButton. "Done" undoes the grid and camera changes, hides buildPanel and reactivates buildButton. Nothing deactivates doneButton, so once it has been shown it stays visible for good. The "Build" side handles this hiding with a listener added afterwards, and "Done" has nothing matching.

I'll do it the same way: after doneButton is created, add Show(doneButton, false) to its Button's onClick. I can't pass it to Btn as another action, because doneButton is only assigned from Btn's return value. That variable capture looks like the same reason the Build side uses a separate listener. The listener runs after the ones Btn registers, which doesn't matter here. A test should check that Build and Done each hide themselves and show the other, and that repeated toggles always leave exactly one button active.